The update screen's version check compares client and server versions incorrectly. When the server publishes 1.1.0 and the installed client is 1.0.10, the client is treated as current. It skips the "please update" prompt and goes on to load assets. Versions should be compared component by component, so any newer server version stops the client and asks for the update.

Right now SceneManager_Update strips every non-digit from both version strings and compares them with float.Parse. "1.1.0" becomes 110 and "1.0.10" becomes 1010. The server check is `server <= client`, so 110 <= 1010 passes and ValidateVersion reports OK even though the server is newer. Concatenating digits loses the part boundaries, so a component of two or more digits can break the ordering. I want to turn each run of non-digits into a single dot, split on dots, and compare the parts as integers from left to right. A missing or unparseable part counts as zero, so "1.0" equals "1.0.0". I'm avoiding System.Version because it throws on unusual formats and limits the number of parts. Normalising separators myself keeps tolerance for odd version strings.

In the test, NewerServerVersionAsksForTheUpdateAndStops should cover both the simple case (server 1.0.1, client 1.0.0) and the case that fails today (server 1.1.0, client 1.0.10). The client version is set through PlayerLoopStandIn.Version, which probably feeds Application.version. Because that value is static, I have to reset it to "1.0.0" in a finally block so other tests aren't affected. For each pair the test asserts that the VALIDATION_VERSION message is shown and that AssetBundleManager has not initialised.